Several source files in OBLELIX carry `using` directives and aliases that nothing in them references any more. Examples are the report namespaces, static imports of `MainData` and `PROJECT_SETTING`, and aliases such as `Constants` and `Ts3d`. They add noise, raise analyzer warnings, and make the files look coupled to modules they don't use. They should be removed without changing behaviour.

In this file the directive block pulls in `OBLELIX.Reports.Domain`, `Reports.Rendering` and `Reports.View`. It also has `using static` imports for `OBLELIX.Models.MainData` and `OBLELIX.Models.PROJECT_SETTING`, and two aliases: `Constants` pointing at `OBLELIX.Reports.Domain.Constants`, and `Ts3d` pointing at `OBLELIX.ThreeDView.ThreeDViewer`. I believe none of these are used in the body. The same cleanup applies to other files, which import session, command, logging, report, flowsheet and `PHASER3D` namespaces they probably don't touch. I'm removing only the unreferenced directives and leaving the SharpDX, WPF and other aliases alone. I'm not doing a broad sort-and-remove pass, because that could reorder the aliases or drop ones that only look unused.

The subtle cases are the static imports, which let members of `MainData` or `PROJECT_SETTING` be called without qualification, and the aliases. If a bare member name or `Constants.` is still used somewhere, the build will fail or may bind to a different symbol, so I still need to check each name before deleting. If `Constants` resolves elsewhere after the alias is gone, I have to confirm it is the same type. A clean build with no new errors or warnings is the real check, plus a quick run of the report and 3D views.